Tab groups on a panel that has no Evts_ table send no usable event. Today, SetGroupNames and SetGroupIdx look up the event id only by the group's name, so for such panels the id comes back as zero. Selection changes are then never routed to the group's own widget event. Tab groups should fire their widget's event in that case, so that tab switching works on these panels too.

Both SetGroupNames and SetGroupIdx compute evtId with UIHub.GetIdValue("Evts_", typeID, go.name). That id is passed to EnsureTab, and SetGroupIdx uses it in OnCallEvent(evtId, new object[] { idx, insID }). When the panel has no Evts_ entry for the group's name, the lookup yields 0. The tabs are then wired to, and fire, event 0, which probably nothing listens to. The group object itself may carry a UIActionBase whose curEventID is the event it should really raise.

I'll put the lookup in one helper shared by both call sites, so they cannot drift apart. The helper keeps the Evts_ id whenever it is nonzero, so panels that already work are unaffected. It falls back to curEventID only when the id is 0 and a UIActionBase is present. Without a component, it still returns 0, same as now. A test should cover three cases. A named group still uses its Evts_ id. A group with no table entry but with a widget fires that widget's curEventID on SetGroupIdx. A group with neither stays at 0.